Make sure a failed extract call on an open session reports that session's own error code. A stale failure left by an earlier operation, such as a failed FilterTo on the same filter, must not leak into it. Callers branch on ErrorCode, so a wrong code misleads them.

The existing extract test opens a zip, checks that a closed session id throws FilterException, then opens a fresh session `next` and confirms it reports 3 subfiles. What it never pins down is where the error code comes from after something else on the filter has failed. If the extract path fetches its error from whatever context last recorded one, a FilterTo failure could color a later, unrelated extract error. I still need to check how ExtractGetSubFileInfo builds its FilterException and which context it queries.

I extend the same test instead of writing a new one, because `next` is already live there. I point the input back at the zip and make FilterTo throw into an empty MemoryStream. Then I ask `next` for subfile index 3, which is one past the last of the three subfiles. The assertion should pin the exact ErrorCode, KVERR_General, not just the exception type, since the type alone would pass even with a stale code.